The example harness that builds Rhino geometry from JSON accepts only point, curve, box or loft objects. There is no way to describe an open surface, which some test cases need. Also, `@name` references given to model-object parameters arrive as bare geometry instead of model objects. Both are wanted so that these scenarios can be scripted.

Today the geometry builder goes through "point", "curve", "box" and "loft". If none of these is present, it throws an ArgumentException whose message lists exactly those four. A loft is built from closed sections with CreateFromLoft and then CapPlanarHoles, so the result is always a closed solid. I want a "surface" key that takes open polyline sections, lofts them the same way with LoftType.Normal, and returns the first brep with no capping, which gives a single face. I reuse ToPoint and PolylineCurve in the same way the loft branch does. The error message also has to name the new option. Edge cases: fewer than two sections, or a loft that produces an empty array, would probably throw on the [0] index. It is worth checking whether that gives a clear enough failure.

In the value converter, a string starting with "@" resolves to a named RhinoObject. It is wrapped as a ModelObject only when the param is Param_GenericObject, and otherwise goes through GH_Convert.ToGoo. A Param_ModelObject should receive the ModelObject with its attributes too, so I extend that condition. A test should lof two open polylines into one open face, and it should check that a model-object parameter receives the named object's attributes.